The roadway asset-type tree applet is hard to read and maintain. Local variables carry misleading or meaningless names: a variable called `failure` starts as success, one called `noDataFound` ends up holding whatever a load returns, and the code also uses `num`, `assets2`, `str`, `str3`, and locals named `compList` that look like the inherited `CompList` property. Collections are also cast to `IReadOnlyComponent` just to call `Load()`. I want the applet cleaned up so each name says what it holds and the loading calls read plainly. Runtime behaviour must stay exactly the same.

The applet builds the roadway-type tree and reacts to node selection. `LoadChildrenRule` keeps the outcome of `LoadChildNodes` in a local named `failure`, even though it starts as `Result.Success`. `LoadChildNodes` keeps its outcome in `noDataFound`, which starts as `Result.NoDataFound` and is then overwritten by `component.Load(true)`. After that point the name is plainly wrong. Inside the per-roadway-type loop, `assets2` is the asset-type collection used only to count entries, and `num` holds that count. In the selection handler, `compList` is an `IAssetType`, and `str` and `str3` hold localized message text. `ShowTaskGrid` and `UpdateInfoPanel` also declare locals named `compList`, right beside calls to `base.CompList.GetByID`. A reader has to check each time which one is meant.

None of this is a logic fault. The cost is comprehension. I rename by role: outcomes of operations become `result`, the counting collection becomes `assetTypes`, and the count becomes `assetTypeCount`. The asset type taken from the component list becomes `assetType`. The roadway type in `ShowTaskGrid` becomes `roadwayType`. The one `UpdateInfoPanel` either reuses or reloads becomes `selectedType`. Both popup texts become `message`. The two `message` declarations sit in separate sibling `if` blocks, so C# accepts them. I still need to confirm that no enclosing scope in that method declares `message`, because that would be a compile error. In `UpdateInfoPanel` there is already a local `roadwayType`, which is why the selected one gets a different name.

The other change is dropping the `((IReadOnlyComponent) x).Load()` casts in favour of `x.Load()` on the `IAssetTypeCollection` references. I must not just assume this works. The cast may have been there because `IAssetTypeCollection` does not itself expose a parameterless `Load()`. It may also be that the interface inherits `Load()` from more than one base interface, and then the unqualified call would be ambiguous. I need to check the interface hierarchy. If the call compiles and binds to the same `IReadOnlyComponent.Load()`, behaviour is identical. The return value is discarded both before and after, so ignoring it does not change. The sibling attribute-type applet does the same with `attributeTypes.Load()`, which suggests the pattern works there at least.

I am deliberately not touching anything else. Some things are tempting: collapsing the redundant `assetTypeCount = 0` reset, folding the duplicated load-and-add branches in `UpdateInfoPanel`, or reconsidering the `int.Parse` that throws on a `RoadwayType` node with no dot. Each of those is a behavioural or structural change and belongs in its own piece of work. The `Result result = Result.NoDataFound` initialisers in `LoadRWTypeNode`, `ShowTaskGrid` and `UpdateInfoPanel` keep their initial values and are only renamed. `LoadChildNodes` still returns whatever the last assignment left, so a failed type-collection load still returns its own result, and an unreached load still returns `NoDataFound`.

Other places need the same treatment so the codebase reads consistently. The attribute-type tree applet has a nearly identical `LoadChildrenRule` and `LoadChildNodes`. The base asset-type applet uses `elType` for what is really the source type being copied. A couple of page `Page_Load` methods keep single-use header-title locals. Those get matching cleanup, and I will make sure no other code refers to these locals by name. They are locals, so that should be limited to these methods.

Because the intent is zero behaviour change, tests should pin down the existing behaviour. Expanding the root lists only roadway types that have at least one asset type. A failing root load opens the error box with that same result. Selecting an `AssetType.x.y` node closes the modal view with key `x` and sets it on the list's asset type. Selecting `Root` or a `RoadwayType.n` node shows the matching localized message, with the key substituted into the latter. Selecting a roadway type different from the cached one replaces the `RoadwayType` entry in the component list before the task grid is shown.